In the weekly schedule loop for extra activities, the two local variables that clamp the requested period to the current week are named `inic` and `fi`. These names are cryptic and make the query window hard to follow. I want clearer names, with no change in behavior.

Inside the per-week loop, the code clamps the window twice. It takes the later of `inicio` and `inicioSemana` and the earlier of `fim` and `fimSemana`. The two results are passed to `GetHorarioAtividade` together with `anoLetivo` and `ativ.IdAtividade`, and the `.Value` of the result goes into `hor`. The abbreviations `inic` and `fi` don't say that these bounds are the intersection of the requested range with the week, and `fi` in particular reads like a typo. I'm renaming them to `inicioConsulta` and `fimConsulta` so they describe their role as the query's start and end.

This is only a rename. The comparisons, the ternaries and the call stay exactly as they are. The variables are locals used only in the call that follows, so nothing else needs to change, though I'll check that neither name is used further down the loop body. I'll also check that the new names don't clash with anything already in scope. Because behavior doesn't change, existing tests should keep passing without edits, and no new test is needed.